The laser status window's property grid should work the same as the app's other property grids and run wherever the app runs, including Mono on Linux. Today it uses the stock WinForms grid, so it misses the app's grid handling for read-only row colouring and similar behaviour.

The laser status window designer creates a plain System.Windows.Forms.PropertyGrid for propertyGridLaserStatus. The project already has DaltaNix.Helpers.UIControls.CustomPropertyGrid, which adds an entering-data event and is getting a DisabledItemForeColor wrapper. That wrapper sets the base property through reflection only where the runtime has it, so code that sets it does not break on Mono's grid. Elsewhere in this porting work, HiResTimer is losing its Kernel32 imports in favour of Stopwatch, so the aim is plainly to run cross-platform.

The smallest fix is to change the field type and the construction in InitializeComponent to the custom grid. Because it derives from PropertyGrid, the rest of the designer setup should compile unchanged. Any setting of DisabledItemForeColor on this grid will then go through the wrapper. A test should open the window on Mono and on Windows and check that the status grid shows LaserStatus, with read-only rows in the chosen colour.